When a WCF call in the messaging transport fails and leaves the channel faulted, the cleanup in the finally block can throw. That new exception hides the real failure. Cleanup should never mask the original error, and the channel and factory should still be released.

Right now the finally block calls channel?.Close() and then channelFactory.Close(). The comment there already admits that Close can throw on a faulted channel, and a throw from a finally block replaces whatever exception was in flight. There is a second problem: if the channel's Close throws, channelFactory.Close() never runs, so the factory leaks. I'll follow the usual WCF pattern in a small helper that takes an ICommunicationObject. It aborts outright when State is Faulted, otherwise calls Close, and falls back to Abort if Close throws CommunicationException or TimeoutException. It returns early on null, so the existing null-conditional on channel is still covered.

I'm deliberately not catching everything. Other exception types are probably real bugs and should surface. Swallowing them would hide them. Each object goes through the helper separately, so the factory is closed even when the channel fails.

A test should fault the channel and throw from the call, then check that the original exception reaches the caller and that Abort ran on both objects. A second case: when Close throws a TimeoutException, Abort should follow.